Toggling music in the in-run popup does not reliably reach the run music paused behind it: the menu's sound manager, created at launch, outlives the menu into every later group. Menu sounds should exist only while the menu is up, so runs control their own audio.

Right now Intro adds a SoundManager with GameAssets.MenuClips, MusicGroup and FxGroup to the AnalyticsManager's object. That object is DontDestroyOnLoad, so this menu-only manager stays alive during runs. My guess is that the popup's music toggle reaches this stale manager and not the run's audio, which would explain why the paused RunMusic misses the change. I could keep it persistent and make the run look up the right manager. But the menu clips only matter in mix_select, so the cleaner fix is to stop creating the manager at launch.

Intro will keep the Navigator, the ads and the EventSystem, and I'll fix its summary to match. In the mix_select group I'll put the SoundManager with the same three settings on a shared "Sounds" object, together with the BackGroundMusic that plays MenuMusic. I still need to check whether anything reaches SoundManager before mix_select loads, such as splash sounds or anything in Intro. A run test should assert "Audio: resume RunMusic (volume 1, muted)" after the music is toggled in the popup.